In the Image tab, panning the sheet with a right-drag only feels right at 100% zoom. At 200%, the sheet does not stay with the cursor, so the pixel you grabbed slides away while you drag. Panning should keep the grabbed sheet pixel exactly under the mouse at any zoom. Also, while colour extraction is on, a second pick on the sheet must not spoil the colour already taken into the palette.

The right-drag pan in Form_DirectX probably turns the mouse delta in screen pixels straight into a camera offset and ignores the zoom factor set by MODULE_trackBar1. At 100% the two match. At 200% the sheet moves by the wrong amount, so the grabbed point drifts. The fix belongs in the mouse-down, mouse-move and mouse-up handling there, probably by converting the delta through the same projection that Get3Dto2DPos uses, not by scaling by a hard-coded factor. That way every zoom level works. I still need to check that the mouse-up does not apply the move a second time.

The test sets the track bar to 20 and fires MODULE_trackBar1_Scroll so the zoom really applies. It takes the screen position of sheet point (20, -20), right-drags from there by (30, 10), and asserts that the point now projects to the release position. Whole-pixel offsets keep the exact PointF comparison meaningful. In the colour-extraction test I want a second click, at (70, 15), to leave palette[1, 0] at "0000FF". Before relying on that, I need to look at what the sheet holds at that spot.